The generic repository interface does not compile in a usable way. Get returns a bare object, Update names type parameters the interface never declares, and there is no way to add a record. Services need a typed contract for get, add, update and remove by primary key.

Today IRepository<TEntity, TEntityKey> declares Get(TEntityKey) returning object, Remove(TEntityKey), and two Update overloads taking T and TEntityType. Neither of those is a type parameter of the interface, so the file cannot compile. Every caller would also have to cast the result of Get. The parameters are named p0, the summaries say only "Member the callers use", and the using directives pull in namespaces the interface never touches. I type the members on TEntity: Get returns TEntity, or null when there is none, and Update takes TEntity. I add Add(TEntity) so services can create records, and I give the parameters real names. The unused usings go away.

IEnhancedRepository currently re-declares Get, including a concrete PJRFI overload. It should instead inherit IRepository and add only Exists, so both interfaces change together. Implementations of either interface probably need a look, because they must now supply Add and a typed Get. A test should check that a stored entity comes back from Get with its type intact, and that Get on a missing key returns null.